In a team match, the in-game canvas object (`canvasObje` on `NGUI_Control`) stays inactive after the player spawns. Whatever HUD it carries never appears. It should be active alongside `inGamePanel`, so match tests see the HUD the way a player does.

The scene description for the match scene takes three things. It gets a table of object names with counts. It gets a list of names that start active, which today holds only "inGamePanel". It also gets the runtime-assigned fields such as `playerTransform`, `nextToActive` and the player lists. Because `canvasObje` is missing from the active list, it probably starts inactive. Game code probably assumes it is already on, so nothing switches it on later.

I could activate it from `CombatHud` or at spawn. That would put behaviour into the setup that the game does not have and could hide real toggling bugs. The fix belongs in the starting state, so I add "canvasObje" next to "inGamePanel" and leave the rest as it is. The scoreboard and leave-room flows may hide or show it, which still needs a look.

The match test should check, after spawning, that the HUD reads "1000 200 30 / 120". It should also check that `canvasObje` reports "active".